The quantity box lets non-ASCII digits through, such as Arabic-Indic or full-width numerals, because the keypress filter accepts any Unicode numeral. Entering a product code for a product missing from the product dropdown also leaves the form inconsistent. Only '0'–'9' should be accepted, and only listed products selected.

The KeyPress handler filters with Char.IsNumber. That accepts every Unicode digit, including characters outside '0'–'9', so a quantity can be typed that later parsing probably rejects. The comment says only digits and backspace pass and relies on MaxLength 4 to cap values at 9999, which only holds for ASCII digits. Checking the explicit '0'–'9' range with backspace still allowed matches that intent. Char.IsDigit would not be enough, since it still accepts other decimal digit sets.

In the product-code lookup, myCurrentProduct is overwritten with whatever GetByCode returns. If that product isn't a row in the combo's DataSource, setting SelectedValue can't select it, and the form ends up holding a product the combo doesn't show. I'll keep the result in a local, cast DataSource to a DataTable, and only assign myCurrentProduct when a ProductId row exists. A null or non-DataTable source is treated as not found. Tests should pin that non-ASCII digits are rejected, and that a code for an unlisted product leaves myCurrentProduct unchanged.